The static helper class that all export windows and the main window use for database lookups is named GALMELIN_Quavivan. The name is unclear: nothing in it says that this is the SQL Server data-access layer. Call sites read poorly, and new contributors cannot tell where a query lives or what it talks to. It should be renamed to something that clearly marks it as SQL access, and every caller should use the new name. Surcharge, price-increase, distributor, customer-terms, quote-reminder, list-type and server-time lookups must behave exactly as they do today.

In this export file, each setup path begins by fetching its reference data from static methods on GALMELIN_Quavivan. These are GetSurchargeInformation and GetPriceIncreaseInformation, both keyed by PlayDesignerUserExt.PDA_TableName, and GetDistributorDataFromDatabase with "Company Name". Each call is wrapped in a while loop that calls PlayDesigner.Utilities.Utilities.ThreadDelay and retries while the result is null. The file then reads the PriceIncreaseStartDate and PriceIncreaseEndDate values and compares them against the date part of GetSQLServerTime. Elsewhere it loads AX customer terms through GetAXCustomerTerms("AX.CustomerTerms") and quote reminders through GetQuoteReminderForDistributor(repAbbrev), with the same retry pattern.

The behaviour is fine. The need is about naming. GALMELIN_Quavivan gives no hint that it wraps SQL queries, and the Quavivan part on its own is unclear. I want the class name to say what the class does, so I am renaming it to SQL_Quavivan. That keeps the existing suffix and puts the SQL role up front. Method names, parameters and return types stay as they are. Every caller therefore changes only the class qualifier, and the argument strings "Company Name" and "AX.CustomerTerms" stay the same.

I could leave the old class in place as a thin forwarder, or add a second name that points at it. That would mean two names for the same thing, and callers would drift between them, which works against the goal. A plain rename is mechanical. The compiler then flags every place I miss, so I prefer it over an alias.

Call sites use different qualifiers. This file uses the bare name, so a using directive must already bring PlayDesigner.Utilities into scope. Other export windows use the full PlayDesigner.Utilities.GALMELIN_Quavivan path, and one dialog uses Utilities.GALMELIN_Quavivan. The main window uses the bare form for GetDesignMgrs, GetListTypeFromDatabase and the price-increase lookup. A text-based replacement has to catch all three forms. I also need to check the class declaration and its file name, and any string, reflection or configuration reference to the old name, because the compiler will not catch those. I am deliberately leaving the retry loops and the date handling untouched, so that this change only renames and does not also alter how failures or dates are handled.

The rename also has to reach the other export windows, the dialog that loads surcharge data and calls GetListTypeFromDatabase("ProjectType"), the main window, and probably a few more files. Nothing referring to GALMELIN_Quavivan should be left anywhere in the solution. Comments and documentation that mention the old name should also be updated so they do not point readers to a class that no longer exists.

For verification, the main check is that the solution builds with no remaining references to the old identifier. Beyond that, a test should call each lookup on the renamed class and confirm it returns the same kind of data as before. That covers surcharge and price-increase dictionaries for a given table name, the distributor dictionary keyed by "Company Name", AX customer terms, quote reminders and list types. GetSQLServerTime should return a sensible server timestamp, so that the price-increase window check on whole dates gives the same result as before the rename.